The handler that builds the settings collection uses local variables named `list`, `name1` and `name2`, which say nothing about what they hold. That makes the key-naming logic hard to follow and review. The variables should have names that describe their contents, and the handler should behave exactly as it does today: same services kept, same keys, same settings.

Today the handler asks `dependencyLocator` for every `ISettingsService`. It keeps only those that are also `ISettingsService<ResultBase>`, using `as` and dropping nulls. For each one it takes the type name and cuts a trailing "Service" if `EndsWith` matches it case-insensitively. It appends "Settings" and adds the result of `GetSettings` under that key. The logic is fine to read once you trace it, but `name1` and `name2` hide which value is the raw type name and which is the trimmed base. I'll rename them to `typeName` and `settingsName`, and `list` to `settingsServices`. I'm doing the same cleanup in the image-population pipe, where `productImagePath`, `productImagePath1` and `productImagePath2` become small, medium and large. I'll also drop the `(object)` cast before `as`. An `as` conversion from one interface to another already compiles and behaves the same, so the cast adds nothing.

Nothing else should change, so a test should pin the current output. `CartSettingsService` gives "CartSettingsSettings". A type without the suffix gets its full name plus "Settings". Services that don't implement the generic interface are skipped. One edge case still needs a look separately. The suffix check ignores case, but `LastIndexOf` is ordinal. So a name ending in lowercase "service" could find an earlier match, or return -1 and make `Substring` throw.